The job-economy tests cover only single happy paths. The gift-code test never tries a bad code, so a wrong code that still pays out would go unnoticed. It also relies on a per-user flag being set on the tester account. The welfare screens have no coverage at all: the level gift, the sign-in calendar and the consecutive-login reward. Worship is honoured only once, and the prize box is never closed. I want tests that walk these flows the way a player does, check what each screen shows, and confirm no script errors occur along the way.

Today `GiftCodeRedeemsTheServersReward` opens the shop, types GIFT2024 into the input message box and checks for the Forest Archer card. It also sets `UserInfo["gscode"] = "true"` on the tester through the setup callback. So it proves only that a good code works when a flag is forced. It says nothing about a wrong code. I want the test to drive the plain account with no setup hook and enter an unknown code first, WRONG1. It should then dismiss the error through `Alpha_MsgBox/OnClick`, reopen the input from the store's `m_ObjInter`, and only then enter the server's code.

To assert on the refusal alone, I cut the output at the last "> show". Everything before that cut belongs to the wrong-code attempt. That part must contain the `Alpha_MsgBox` window line and no `Icon_Brief` at all. The card check then reads only `JobHarness.LastShow`. I end the script with `errors` and require "errors: none". A refusal that throws inside a script would otherwise still pass on the window check alone. Repeating the box path four times is noisy, so I keep it in a local const.

Welfare is new ground. The path goes from the main activity button to the notice tabs and the welfare tab, then claims `m_scriptLevelWelfare/m_objBtn`. After the claim, two clicks on `Slider_MsgBox` clear whatever reward popups appear. Next come the sign-award tab and its close button, and then `m_objLastingLogin` from the main screen. There the test claims the second row's `m_objlinqu`, which is `m_objPrefab(Clone)#1`.

The assertions pin what the server data should produce. The level-10 gift shows 2000 coins in a `Coin_Brief`, and the panel then advances to "Level 20 gift". The first grid row reads "First recharge". Day five of the calendar, at grid index 005, carries the Forest Archer card head. The last show lists the "20 x [FFD26E]Gems[-]" row and a gem label of 140. I read 140 as the account's 100 plus 20 from the level gift and 20 from this claim. That arithmetic is my inference, so I put it in a comment where a future reader can check it against the server fixtures.

For worship, the old test clicked `1/OnClickWorship` and expected "Honoured 5 times today" together with the prize box still open. I switch to clicking the real `m_pobjWorshipButton`, and I do the honour twice, clicking `WorshipPrize` each time to close it. Each honour should reload the list. The count after the first honour should read 6, and the last show should read 7 with no `WorshipPrize` left in the tree. That catches a box that never slides out, and a list that keeps stale counts. The score check of "85%" on row 0 and the prize label "X 2" stay, but they now search the whole output. The prize box is gone by the final show, so `LastShow` would miss them.

Edge cases I watch for: the waits after each click have to be long enough for the server round trip, or the shows capture half-built screens. Cutting at `LastIndexOf` in the gift test assumes exactly two shows, so I keep the script to that. Only this test file changes. If the welfare paths or the Slider_MsgBox dismissal turn out not to match the UI, the scripts need adjusting rather than the game code.